Removing a tab from a tab strip that uses per-tab images leaves the highlighting broken. If a later tab was selected and an earlier tab is removed, more than one tab can stay highlighted, and the image list gets out of step with the tabs. Clicking a tab that has moved then reports and highlights its old position instead of its current one. After a removal, exactly one tab should be highlighted, and each remaining tab should act at its new index when clicked. The first highlight should also follow the configured default tab.

At setup each tab's click listener captures a fixed index, `curr`, from the loop counter. `AddTab` does the same with `Tabs.Count` at the moment the tab is added. `RemoveTab` only removes the entry from `Tabs` and then calls `SetActiveTab(0)`, so three things go wrong. Every later tab still sends its old index. When `UseImage` is false, `TabRawImages` keeps the removed entry, so tabs and images are offset by one. The previously highlighted image keeps its highlight color because nothing clears it. There are also two smaller problems: the border highlight is always parented to `Tabs[0]` instead of `Tabs[DefaultTabIndex]`, and `currentIndex` is never set to the default at init.

I could re-register every listener after each removal, but the simpler fix is to stop capturing an index at all. Each lambda looks up its tab with `Tabs.IndexOf(tab)` when it is clicked, so the index always matches the tab's current position. In `RemoveTab` I remove the same index from `TabRawImages` when `UseImage` is false, and call `ClearTabColors()` before `SetActiveTab(0)` so that only one highlight remains. I still need to check that `ClearTabColors` works for both `UseImage` modes.

The test builds three tabs with RawImages and clicks the third. It removes the first, then expects the colors to be red then white. It clicks the new second tab and expects `currentIndex` to be 1, with the colors white then red.